Every time the career event lobby is re-enabled, it adds a fresh set of event panels on top of the ones it already built. The lobby ends up with duplicate cups. Re-enabling the lobby should show exactly one panel per track, as on the first enable.

RGKGameEventList.OnEnable builds an event panel for each track under EventListPanel. Its doc comment even says it adds new panels on every enable without removing the earlier ones. Toggling the lobby off and on, which happens whenever the player leaves and comes back, therefore stacks a second copy of each "EventPanel-" control. I'll clear the old ones at the start of OnEnable. I'll only remove children whose names start with "EventPanel-", so any other controls under the panel stay put. Each removed panel gets RemoveControl and Destroy on its gameObject. Removing while iterating Controls may need a copy of the collection, so that's worth a check.

The career test only enables the lobby once, so it can't see the bug. I'll change it to run enabled true, then false, then true. The existing assertions then check that the children are exactly one EventPanel-{races}-{id} per track in track order, and that titles like "PRO CUP" still resolve by unique path.